The test classes for the list sweep, sampling, multi-channel sweep and plain IV sweep functions each carry their own identical private helper that captures sunk data rows. This duplication should go. The helper should live in one place that all these tests share, so fixes and behaviour stay consistent.

Each test class has a private static Sink that takes its own concrete function type: IvListSweepSetupFunction, IvtSamplingSetupFunction, MultiChannelIvSweepSetupFunction and IvSweepSetupFunction. Each calls SetDataSinker with a delegate that appends a copy of each row's values. It appends null when the row is null, which marks the end of data, and it returns 0. The bodies are word for word the same and only the parameter type differs. I'll move one copy into the shared test fixture class, Bench, as a public static method. The callers are already inside a Bench using block.

The parameter should be typed as MeasurementFunction so one method covers all four. That needs SetDataSinker to be declared on MeasurementFunction with this delegate shape, and I still need to confirm it. I'd rather use the common base type than generics or overloads, because it is simpler. Bench needs using directives for System.Collections.Generic, the DataModels namespace (for IQualifiedDouble) and the Functions namespace. Every call site becomes Bench.Sink(f), and the private copies are deleted. No behaviour changes, so the existing assertions on row counts, NaN values and the trailing null row should keep passing unchanged.